The screen manager cannot build two screens. When game setup moves on from the gameplay options, there is nothing to create the final game overview screen, so the chosen game never starts. The "play with field" info popup does get created, but it has none of the pages its prefab normally supplies, so paging through it probably fails. Both need to open and work from the main menu. The menu tests then need to be able to drive the whole setup flow and the popup without any exception appearing in the log.

The screen manager maps each EScreen to a factory that adds the matching component to a GameObject. GameOverviewScreen has no entry, so asking AttachScreen for it probably returns nothing and setup stops at the options screen. PlayWithFieldInfoPopup does have an entry, but it only calls AddComponent<Popup_FieldExplanation>(). That leaves m_Pages unset. The popup probably indexes into that array and toggles the pages whenever it shows or turns a page, so a bare component is likely to throw on first use.

For the overview screen, one more dictionary entry is enough, placed alphabetically like the others. The popup is different, because a plain AddComponent does not supply its pages. I'll replace its lambda with a small static builder. The builder adds the component, creates a fixed number of empty child GameObjects named "Page1" onward, parents them under the popup's transform, and assigns them to m_Pages. A constant (3) holds the page count so the array size and the loop stay in step. This follows what the object pool now does for prefab-less entries: rebuild what the prefab would hold, at the point the object is created. Moving page creation into Popup_FieldExplanation's own Awake would also work, but it would change behaviour in any setup where the prefab already wires m_Pages. The factory is only the path where no prefab exists. I still need to confirm that 3 matches the real prefab's page count and that m_Pages is publicly assignable.

The tests should cover two things. First, the setup flow from the player selection screen through the expansions and options should reach the overview and load the game. Second, opening PlayWithFieldInfoPopup and stepping through every page should log no "[Exception]" to stderr.